Saving a shared parameters file can corrupt it. A group name containing a tab, or a parameter description containing line breaks, is written out as-is and breaks the tab-separated, one-record-per-line format. Also, if loading a file fails to parse, the service still remembers that path as the current file. Saved files must stay well-formed, and a failed load must not leave a stale path behind.

The writer builds each record as a tab-joined line. Group lines interpolate group.Name directly, so a tab in a name adds a column. For parameters, Description only has tabs swapped for four spaces, so a "\r\n", "\r" or "\n" inside it splits the record across lines and the reader probably sees garbage rows. DataCategory is handled for tabs already. I'll give group names the same tab replacement used for descriptions and DataCategory, keeping null-safety with ?. on Name. For descriptions I'll collapse each line break to a single space, replacing "\r\n" before the lone "\r" and "\n" so a Windows break becomes one space, not two. A round trip is lossy, but the format has no escape syntax. Other fields such as parameter names may need the same care; that still needs a look.

Separately, when parseResult.Success is false the load returns early while _currentFilePath is already set, so a later save could target the bad file. I'll null it before returning. Tests should cover a group name with a tab, descriptions with each break style written as one line, and a failed parse leaving no current path.